The club "today check" list shows a blank row when a member key in the list no longer matches anyone in the club's member roster, for example after someone leaves. Such entries should be skipped entirely, so the list shows only real members.

Right now the refresh clears memberInfoList, returns the old rows to goPool, and then, for every key in memberList, pulls a row from the pool. Only after that does it look the key up with ClubManager.Inst.members.Find. When Find returns null, the row is already created and listInfo.Apply(null) runs, so an empty item sits in the grid and is also added to memberInfoList. The cause is the order: the lookup happens after the row is allocated.

I'll do the Find first and continue when it returns null, so no pooled object is taken for a missing member. That is cleaner than hiding or blanking the row after Apply, which would still use a pool entry and leave a useless entry in memberInfoList. The comment above the loop also needs to say that a missing key produces no row. I haven't checked whether Apply handles null on its own, and after this it won't be called with null here. A test should pass a memberList containing an unknown key. It should check that the grid child count and memberInfoList both match the number of keys that resolve, and that the known members still come in input order.